Calling GetBaseValues or GetBaseByKey on the generic enumeration-like base class can give back an empty list, or fail to find a key, because T's members have not registered yet. It depends on the runtime (Mono vs .NET). Both lookups should always see every member T declares.

The base class keeps a static list, m_aValues, that each member of T fills when it is built. Those members are static fields of T, and T has no static constructor. So T's type initializer is not tied to any particular first access, and the runtime may run it lazily. Code that reaches the base's statics before touching T can find m_aValues still empty. GetBaseValues then returns an empty read-only collection, and GetBaseByKey loops over nothing and finds no match.

I'll force T's initializer at the top of both methods with RuntimeHelpers.RunClassConstructor(typeof(T).TypeHandle). I could require every T to declare a static constructor, but that puts the burden on each subclass. RunClassConstructor runs an initializer at most once, so calling it on every lookup is cheap. A test should ask for values or a key before any member of T has been touched, and expect the full set.